The new serial engine port service has no way to pick up its setup from the application configuration. That setup covers which physical serial ports the engine should use, how often ports are polled (and upload progress reported), and where its register and debug XML files live. These values should come from the config file with sensible defaults, so deployments can change them without rebuilding.

This settings class already exposes a Read helper that returns a string for a key, along with a few typed readers ending in a boolean check. The serial engine service needs four more values. SerialEnginePhysicalPorts is a comma-separated list, so I split it with RemoveEmptyEntries and TrimEntries. That way an empty or missing setting gives an empty array, and stray spaces or trailing commas don't produce bogus port names. PortsPollingIntervalInMS has to be a positive integer. Anything unparsable, zero or negative falls back to 1000, which avoids a timer that spins or throws.

The two XML paths are relative to the program. I combine them with AppContext.BaseDirectory rather than rely on the current working directory, which may differ when the app is launched from elsewhere. An empty value stays empty so the service can tell "not configured" from a real path. I keep each as its own small method instead of one generic path reader, to match the existing style. The service and the config file probably need entries for these keys. Tests should pin down the empty and whitespace cases for the port list, the fallback to 1000 for missing, bad and non-positive intervals, and that an empty XML setting does not turn into the base directory.